Generated and hand-written methods pin `THIS` for the duration of a call by adding a bare literal 2 to its `hard_link.Count`. The size of a hard reference is written out as a magic number in dozens of places across the project. We want every such site to use the one shared definition of a hard-reference increment. Then the reference-counting scheme is readable and can't silently drift if that value ever changes.

In this file, three methods begin with `THIS.hard_link.Count += 2;` before entering a try block: the trap-adder assignment path, `M_gen_obj_expr`, and the new_init path. The 2 is the weight of one hard reference on a `Ref_obj`, and presumably the matching release in the finally, likely `Ref_dec_hard`, takes the same amount back. Because that weight is an unnamed literal, a reader can't tell why it's 2. Nothing ties these increments to whatever `Ref_obj` itself uses. If the encoding ever changes, for example with weak references counted as 1, every method would leak or over-release.

I'll add a constant `HARD_REF` on `Ref_obj` and replace the literal with `Ref_obj.HARD_REF` at every pin site. I prefer that over a helper like `Ref_inc_hard()` on `THIS` because the change stays a purely textual swap with identical arithmetic, and it keeps the try/finally pairing the generator already emits. Files that don't import the `AL4` namespace need the qualified `AL4.Ref_obj.HARD_REF`. The code generator that writes this prologue probably has to emit the constant too, or regenerated files will bring the 2 back. I should also check the decrement side for a matching literal. A test should confirm that `HARD_REF` equals 2, so that after each method returns, `THIS.hard_link.Count` is back to its value before the call.